The GetDevicePermanentSetting call for the scanner image area does not work against the device. The request body does not match the single AppReqGetDevicePermanentSetting element the service expects, and the response does not map back into TypeAppResGetDevicePermanentSetting. The response header values ApplicationID, Version and AppManagementID also come back empty. This proxy should exchange messages in the same shape as the other GetDevicePermanentSetting proxies (ImageAdjust, PaperFeedTray). It should read the response header correctly and share one set of message types within its namespace, not keep its own copies.

Today this proxy declares SoapParameterStyle.Wrapped on AppReqGetDevicePermanentSetting. The parameter is already attributed as an element named AppReqGetDevicePermanentSetting in the OpenAPI-2-0 namespace. With wrapped style, the framework puts a further element named after the operation around that parameter, so the body gets one AppReqGetDevicePermanentSetting inside another. The service expects the element itself as the body's child. The response side has the same mismatch: the client looks for a wrapper and then an inner AppResGetDevicePermanentSetting. The comment saying results[0] is the "unwrapped" element assumes a wrapper that does not exist.

The fix is to switch to SoapParameterStyle.Bare. The parameter and the return value keep their XmlElementAttribute names, and those names then become the body elements exactly. I prefer this to renaming the parameter element or adding an outer type, because the parameter and return annotations already describe the schema elements correctly. Only the style is wrong. The sibling ImageAdjust and PaperFeedTray proxies make the same move, so all GetDevicePermanentSetting variants stay consistent. I will also drop "unwrapped" from the comment so it describes results[0] accurately.

The header bug is separate. TypeHeaderRes marks ApplicationID, Version and AppManagementID as XmlSchemaForm.Qualified. The device sends these children unqualified, and the Version type's documentation in this namespace says Major and Minor are unqualified child elements too. A qualified expectation never matches, so the deserializer skips those elements. The two longs are left at zero and Version at null, with no error raised. Setting all three to Unqualified matches what actually arrives. I will not touch TypeHeaderRes's own type namespace, only the form of its members.

This file also declares Result, TypeAppResGetDevicePermanentSetting, OperatorInfo, TypeAppReqGetDevicePermanentSetting and Version. The ScannerImageArea namespace probably already defines these in another file, the one that aliases EnumAutoOuterErase, EnumRequestItem, EnumResultInfo and EnumType from the SetDevicePermanentSetting.ScannerImageArea namespace. Two definitions of the same class in one namespace will not compile. Even where they might, two diverging copies of the message shape cause confusion. I am removing the local copies so there is one source of truth. TypeHeaderRes refers to Version by its fully qualified ScannerImageArea name, so it will bind to the remaining definition. I still need to check that the remaining definitions carry the members this proxy relies on: BackUp, BackUpSpecified, BackUpPassword, RequestItem, Result.ResultInfo and Dummy. I also need to check that any enum names still used in this file resolve, since the aliases in the other file do not reach this one.

A few edge cases. BackUp is only serialized when BackUpSpecified is true, and that should still hold under bare style because the flag lives on the request type, not the method. SOAP faults still throw from Invoke before the cast, so the cast only sees a real response. If the device omits a header child, the field should stay at its default rather than throw.

Tests should capture the outgoing envelope. The body should contain exactly one AppReqGetDevicePermanentSetting element in the OpenAPI-2-0 namespace, with OperatorInfo and RequestItem directly under it. A canned response should include an unqualified AppResHeader with ApplicationID, Version (Major/Minor) and AppManagementID. After deserialization, AppResHeader should carry those values and the returned TypeAppResGetDevicePermanentSetting should have Result and RequestItem filled in. A build check should confirm the namespace has no duplicate type definitions.